When testers run the program in test mode, they have no way to see which user, device and updater it is configured with. In test mode only, the version text should also show the user ID, the device ID and the updater URL, so testers can check which configuration they are running.

Today the Version text only shows the version string built from the "VERSION" resource and AssemblyInfoUtil.Version. Nothing in the UI exposes the settings a test build runs with. I want a public method that returns at once unless testMode is set. Otherwise it reads App.GetSettings() and formats UserID, DeviceID and UpdaterUrl through a new "CONFIGURATION" resource string. It logs the result and puts it on a new line under the version. The resource string still has to be added to every language. The callers probably include settings or update code running on background threads, so the text goes through Dispatcher.BeginInvoke rather than being set directly.

I rebuild the version string on each call instead of appending to Version.Text. That way a repeated call replaces the configuration line and does not stack copies. A test should check three things. Outside test mode the text stays unchanged. In test mode the second line matches the formatted settings. Two calls still leave exactly one configuration line.